Reading a CAN base record back with CanBaseParameter.GetFromStream stops after the model GUID. The sensor data that WriteToStream emits after it is left in the stream, so the next value read lands in the middle of that record. Reading should leave the stream positioned exactly where the record ends.

Each CanBaseVersions ReadFromStream currently reads the version byte, the GUID length and the GUID, then matches the GUID against AllowableModelDatas. It never consumes the sensor block that WriteToStream writes after the GUID. The doc comments even say so. That is harmless when a record is the last thing in a stream, but anything written after it gets misread. The fix is to read past the rest of each version's layout while still using only the GUID. The layouts differ. The oldest version goes straight into a sensor count, and each option has a UInt16, a length-prefixed byte block and a byte. The later versions first skip two bytes. Some add a flag byte that, when it is 1, brings an extra UInt16 and byte block. One also has a trailing UInt16 per option. I still need to check each of these against its own WriteToStream.

In the test I'll write one marker byte, 0x5A, after the record in the same stream. After GetFromStream returns, the next ReadByte should give that marker, along with the existing check on the round-tripped model value.